Two skill-upgrade log entries emit misspelled strings. The critical-damage upgrade logs "skll_up_critdmg" instead of following the "skil_up_" pattern its sibling upgrades use. The freeze upgrade's category comes out as "skil" instead of "skill". These typos split or drop these events in analytics queries and reports that group by these strings. Both should match their siblings.

LogStringHelper maps LogValues constants to short strings through switch statements. In the per-upgrade name mapping, every skill upgrade returns a "skil_up_*" name, such as "skil_up_critrate" and "skil_up_dmg". The one exception is SKILL_UPGRADE_CRITICAL_DAMAGE, which returns "skll_up_critdmg" with an "l" where the "i" should be. In the category mapping, every upgrade returns "skill" except SKILL_UPGRADE_FREEZE, which returns "skil". These are plain typos. Any consumer that filters on the "skil_up_" prefix, or on the "skill" category, misses these two events. I fix the string literals directly. A table-driven or prefix-building approach would be more than this needs, since the other cases are already written out literally.

Historical data already logged under the old strings won't match after the fix. Dashboards or queries that hard-code the misspellings probably need a look, and that may be part of the wider change elsewhere. A test should go through every SKILL_UPGRADE_* constant and check two things. The name should start with "skil_up_", and the category should equal "skill". That catches these two cases and any future ones.